The bare `Resources` references that set the log button's icon no longer reliably point at the project's generated resource class. This probably means an ambiguous or wrong lookup, and possibly a build break. The log button in this form should keep showing `log_icon` on the green background and `log_icon_invert` on white, as before. Every other place in the project that reads strings or images from the resources should behave the same way.

In this form, `b_log.BackgroundImage` is set from the unqualified `Resources.log_icon` and `Resources.log_icon_invert` in three places. The first is the toggle path, which writes "----LOG DISABLED----" or "----LOG ENABLED----" and flips `_mLog.StopLogThread`. The other two pick the icon from `logEnabled` and `!logEnabled` and then stretch the image. The code sits in the `QuameTix` namespace, so the short name depends on how `Resources` resolves there. My guess is that it now clashes with, or resolves to, something other than the generated class in `QuameTix.Properties`. I still need to check what else is named `Resources` in the project.

I'll write out `Properties.Resources` in each place. A using alias or a rename of the clashing symbol would also work, but a rename reaches beyond this file, and the full name is unambiguous wherever the code lives. There is no logic change. Green still pairs with `log_icon` and white with `log_icon_invert`, and the conditions and `_mLog` handling stay as they are. The same edit is needed across the project: the other log and dock buttons, error messages, message boxes, tooltips, and the `lb_version` format strings. For testing, the project must build cleanly, and toggling and hovering the log button must still show the right icon and colour for each state.